When a Cloudflare registration order asks for a term outside one to ten years, it is refused as DomainNotFound. That misleads whoever reads the refusal, because the name exists and the request is what is wrong. Such orders should come back as a rejected request.

Right now CloudflareOrderOperations checks `context.Years is < 1 or > 10` and returns `Refused(RegistrarRefusalReason.DomainNotFound)`. The range check is right, since Cloudflare sells only whole-year terms from one through ten. The reason it reports is wrong. DomainNotFound says something about the name, and a caller acting on it would chase the wrong fault. RegistrarRefusalReason already has RequestRejected, which fits a term the registrar won't accept, so I'll switch to that and extend the WHY comment to say a bad term is a rejected request. I'm keeping it a refusal and not rounding or clamping the term, because the existing comment already rules that out.

In JobTests, the assertion that 11 years gives DomainNotFound needs to say RequestRejected instead. I'll also add a case for 0 years, so both ends of the range are pinned to the same reason. Other callers that branch on DomainNotFound for this situation probably deserve a look.